The unpublish page reads a "clientID" request parameter but keeps it in a field named projectID, and passes that field to the cache purge and unpublish calls. The name doesn't match what the value is, and anyone maintaining the page could mistake it for a real project identifier. The page should use naming that matches the parameter it receives, with no change in behaviour.

Today the parameter-parsing method reads Request.Params["clientID"], returns false if it is null or empty, and otherwise parses it as a Guid. It stores the "N" format (no dashes) in the private string projectID. That field is then passed as the second argument to dal.PurgeCachedProject and dal.UnPublishUserProject, together with the account ID from accountTokenUnEncrypted.token, and UnPublishUserProject also gets _installationID. The value is a client identifier, so the field name is misleading. The plan is a plain rename of the field to clientID at its declaration, its assignment and both DAL call sites. The parsing, the validation and the argument order all stay the same.

I'm leaving the DAL method signatures alone, even though their parameter names might also say "project". Changing them would reach into other files and is not needed to fix the confusion here. I should still check whether any other member of this class uses projectID, so the build doesn't break. No behaviour changes, so a test only needs to confirm that a valid clientID Guid still reaches both DAL calls in "N" format. A missing or empty clientID should still make parsing return false.